The query that returns the highest item position for a data layout labels its column max_item_pos. Callers that read the position as item_pos probably fail or see nothing. The single row should carry the position under item_pos, so export code can use it the same way it reads a layout row.

SelectInOutBTblMaxPos runs max(item_pos) over T070MstStgInpOupBDw. It filters on the logged-in member and PC, the data name, io_kbn, and the pattern when one is given, and it aliases the result max_item_pos. The work around it is export through DataImportExportForm, where other queries now return a primary_key column in the shape the output code expects. So the consumer of this row probably reads it by the item_pos name, as it does for ordinary layout rows, and finds no column under the alias. Renaming the alias to item_pos is the smallest fix. Adding a second column or teaching the caller a special name would spread the naming mismatch further. The summary comment should match the new name.

I still need to check that nothing else in the project reads max_item_pos. If no rows match, max returns NULL, and the caller has to handle DBNull in that case. A test should export a layout through the form and confirm that the column count comes from that position.